The uniform group load on shapes cannot carry what the surrounding load code now expects. A surface cannot scale it by its thickness, and it has no single line value, no owning object and no self-weight, replace-on-repeat, offset or frame-node-only settings. Shape loading therefore cannot be expressed.

Today this load class holds its Direction (a YayılıLoadDirection) and nothing more about how it should be applied. The shape code loops over each load's inlayers and casts the uniform ones to YayılıGroupLoad. That is probably this class. It then sets Multiplier to the section's h_membrane before distributing the load, and there is nowhere to store that value yet. The new DisRatesLoad carries SelfWeight, DeleteNextLoadsIfLoadsAreSame, LoadAlignment and OnlyFrameConnectetNode. Giving this class the same properties, spelled exactly the same way, lets a group load be turned into per-frame loads by copying fields. I keep OnlyFrameConnectetNode spelled as DisRatesLoad has it so the two match.

Multiplier must default to 1 so loads that no surface touches keep their values. Load is a float while Multiplier is a double, so callers will need a cast. ParentObject stays typed as object because it can hold a frame group or a single frame. A test should check that Multiplier starts at 1, that the shape sets it to the thickness, and that the distributed values are scaled by it.